The protocol-mirror guard test is a fixture that checks the client copy of the protocol constants against the shared canon. Its comments point to internal tracker IDs: "#U2-a20" and "bd U2-20d7" in the class summary, and "#U2-d69b" beside the reliable-frame limit. Those references mean nothing to readers outside the tracker and will go stale. Drop them and keep the explanations readable on their own.

The XML summary of this fixture explains why the rule holds. The client has to send version equal to ProtocolVersion.Current. The canon sits in src/shared/Network/ProtocolVersion.cs, and ClientProtocol.cs mirrors it because Unity excludes the canon's directory. Along the way it cites "#U2-a20" and "structural decision — bd U2-20d7". The comment above ClientMaxReliableMessageBytesDecl likewise tags the reliable-frame limit with "#U2-d69b". Those IDs point into a tracker that a reader of the test cannot follow, and the surrounding prose already states each rule. ADR-0010 and L1 §5 are different: they are document references, so I keep them.

I only cut the ticket tokens and the parenthetical. The Russian wording stays. It still says the mirror is needed while the canon lives in a directory Unity excludes, and it still says MaxReliableMessageBytes must match F2WireLimits.MaxReliableMessageBytes. The regexes and the test logic stay exactly as they are, so behaviour does not change and no new test is needed. The existing gate keeps checking both sides. Similar ticket tags in other files probably deserve the same cleanup, but that still needs a look and is not part of this edit.